The project no longer compiles: the player's synced properties in PlayerGeneral, such as the title in use, milestone icon, season, party ID, difficulty, enabled features and party-leader flag, refer to per-field hook callbacks that the class does not declare. The build needs to succeed so the game can run.

PlayerGeneral is a partial NetworkBehaviour. Its synced properties, whose dirty bits are listed in the summary comment up to NetworkenabledFeatures, probably live in another part of the class. That code probably assigns or invokes a hook delegate for each synced field, and no such members exist, so the build fails. Other files in the build break in the same way. PlayerGuild is missing the same kind of delegates, and several UI helpers are called with fewer arguments than they take or rely on a missing using directive. Each needs its own small fix.

I will declare the delegates as public fields, grouped by field type. The int fields are PlayerTitleInUse, MilestoneIconIndex and seasonalCurrentSeason. The string fields are _partyID, serverDifficulty and enabledFeatures. The bool field is isPartyLeader. Each delegate takes the old and new value. I will use System.Action with the full name, because this file may not import System. The exact names matter, since the code that uses them looks them up by name. The check is that the project compiles, and that a change to each synced field still runs its hook on clients.